Three things are broken in the main screen. If the stores endpoint answers with an error body such as {"error": "down"} instead of a results list, the store list code fails. It should behave as it does offline: no extra panel, no stuck loading indicator, and paging still works. If a store URL already has a scheme, buying through iTunes opens a link with a doubled "https://". And the scrollable list stacks every item in one row and moves the list itself, so later items sit in the wrong place.

In LoadCategory, once the fetch is not null, the code calls fetch.GetField("results").Count with no check. An error object parses as valid JSON but has no "results" field, so GetField probably returns null, and the code throws before it finishes setting up the list. I add a HasField("results") check in front of the count. That sends an error body down the same path as an empty result: the list stays empty and only the scroll script is attached. I prefer this to catching the exception because it keeps the branch readable and leaves other failures visible.

In VideoUI, the code always puts "https://" in front of ITUNES. A URL that already carries a scheme, for example one set through SetURL, turns into "https://https://…". The fix is to add the prefix only when the string contains no "://". Bare hosts keep working as before.

ScrollableList has three faults. It sets containerRectTransform.localPosition where it means to set the new item's own rectTransform. It computes x from i, not from the column i % columnCount. And y ignores the row counter j, even though j already counts rows from 1 and so far only names the items. I fix all three and correct the comment on j. With four items in two columns, item (3,2) should sit in the second column of the second row, and the list's own localPosition should stay at the origin.

The tests need to pin down each of these. The offline store test becomes a theory. One case uses no server, and the other uses a WebStandIn that serves only api/stores with the error body. For that, WebStandIn needs an optional path and body, which it writes into a temporary folder and passes to server.py. The iTunes test goes on to a second purchase with a full https URL and expects an Analytics line followed by a clean OpenURL. The layout test checks the new offsets for items[3] and that the ScrollableList localPosition is zero.